When an AuditLog row has a null MailTo, the chat mail, fax and other notification paths fail instead of doing what their comments promise. The message should go to strErrorEmail with "No To: Address Specified - " prefixed to the subject. Right now a null MailTo likely raises an error in the address check, so those entries are not dealt with. Null and empty MailTo values should both follow the error-address route, and normal addresses should behave as before.

In each of the three places, the current code tests MailTo with IsDBNull(...) Or ... = "". VB's Or always evaluates both operands, so the string comparison still runs when the field is DBNull. Comparing DBNull.Value to "" through late binding probably throws an invalid-cast error. That means the null case, which the branch exists to handle, never reaches the assignment of strErrorEmail and the subject prefix. The empty-string case and normal addresses work. Only null breaks, and null is likely the common way an address is missing in the table.

The smallest fix is to switch to OrElse. The comparison then only runs once IsDBNull is false, and each branch body and the Else path stay as they are. I could coerce the value to a string first or read it into a local and test that. But OrElse keeps the existing structure and intent, and it touches nothing else. The same Or pattern appears in sibling partials of obnoTia that test MailTo, in the notify loop and in the intCounter-based loops, so I'll apply the same change there for consistency. A test should feed three rows: DBNull MailTo, empty-string MailTo, and a real address. The first two should come out addressed to strErrorEmail with the prefixed subject and no exception. The third should go to its own address with the subject unchanged.